Effect types and effects carry stored data that nothing ever reads. CLHSEffectTypeBase keeps a name, and each CLHSEffectBase keeps a reference to its type. This dead state clutters the effect classes and hides what they actually depend on. It should go without changing behaviour.

Today CLHSEffectTypeBase has a public m_Name that its constructor sets, and CLHSEffectBase stores the type it is given in a protected m_Type. As far as I can tell, nothing reads either field. This is part of a wider sweep that also drops unread names and user data in the message box, achievement manager and 3D object template classes. Keeping the fields suggests a dependency that doesn't exist.

I'm removing both fields and the name constructor, so the type class becomes an empty marker. I'm keeping the type parameter on the CLHSEffectBase constructor so subclass and caller signatures stay the same. Because m_Type is protected, I still need to check that no derived effect reads it. Any subclass of CLHSEffectTypeBase that calls base(name) must change, and so must anything that reads m_Name. Compiling the whole project will catch those. Behaviour should not change, so existing effect registration with m_Manager is enough to confirm it.